The fish data class has readability issues. In SaveAvaliables, a local list shadows the class's own list field, and IsAvaliableHatch uses a negated double comparison. Both should be rewritten so intent is obvious and nobody misreads which collection is iterated, without changing behavior.

In SaveAvaliables I declare a local named list while iterating this.list. The loop therefore walks the field and adds ids to the local, and the explicit this. is the only thing keeping the two apart. It is easy to drop that qualifier and silently iterate the empty local. Renaming the local to availableIds removes the shadowing, so the loop can refer to the field as plain list. The result handed to Save.SaveAvaliablesFishList should be unchanged: the ids of fish with avalibale set, in field order. IsAvaliableHatch wraps an equality-to-null check inside a negation. A plain != null on the Find result says the same thing more directly.

This is part of a wider readability pass, with similar renames and simplifications elsewhere. I am not touching the misspelled identifiers like avalibale or Avaliable, because other code probably depends on them. A test should check that the saved id list and the hatch check return the same results as before.